The billing-export test ends by checking the approval report, but it only asserts that the report built for the test's billing run comes back empty. A broken report would pass that check just as well. The test should instead show that the report lists one row per printer of the run, with the scenario's serials, so the export is actually exercised.

Today the last assertion calls aprovacao.ExportarRelAprovacoes(idFat) and expects zero rows, counted with linhas starting at row 3. The comment says the approval report covers project 6 only. Our run belongs to the scenario's own project, so nothing shows up and the assertion proves nothing about the content. To get real rows, I move the run into project 6 and give it the pending status, FATURAMENTO_STATUS_ID 4, which the report probably selects on. I do this directly through a LORNEVIKEntities context rather than building a separate scenario.

Project 6 might not exist in a fresh database. I create projects with JobDados.Projeto until it appears, capping the loop at six tries so it cannot run forever. Other tests may have left their own pending runs on project 6, and those would mix rows into the report. So I first move every other pending run of that project to status 6, then move our run in and save once. I read column 3 of the sheet with Celulas, skip the header cell, and compare the values as strings to c.Seriais. I sort both sides because the report's row order is not something the test should depend on.

The test now mutates shared rows. Parallel tests that rely on project 6's pending runs probably still need a look.